When the explorer window closes with a real folder open in the left tab, the next start does not reliably reopen that folder or select it in the tree. It should reopen on the same folder, select its node again and list its files, so users continue where they stopped.

At start-up, the restore loop treats each saved real tab, and the saved selected node, as a file-system path and calls IO.Directory.Exists on it. What gets saved, though, is the tab's ToolTipText, which is the tree node's FullPath. That FullPath probably differs from the disk path built by GetPathFromNode, so the check fails and the tab falls back to TreeView.Nodes(0). I plan to resolve the saved text through SelectNode first. I then keep the result only if the node's FullPath equals the saved text and GetPathFromNode of that node exists on disk. If the node is missing from the tree or its folder is gone, the tab still opens on the first root node. The selected-node restore after load_flg is reset needs the same test.

The layout test in StartTests should pin this down. Before the first close, it clicks the real node for Application.StartupPath and keeps its FullPath. After the restart with fresh:=False, it asserts two things. First, both the selected tab's ToolTipText and TreeView.SelectedNode.FullPath equal that path. Second, the left grid lists Zenvalin.Tests.dll, which shows the folder was actually listed and not merely named.